Several network test classes each carry their own private copy of the same setup: a helper that builds a model component for a domain the default configuration does not enable, following the steps the program takes before loading a file, plus a small helper that lists the component's message texts. The copies are nearly identical and have already started to drift. The two network tests in this class should use one shared version of that setup, so the steps are defined in a single place. The tests' expected results must stay exactly the same.

Today this class defines a static `New(relFile)` that starts the program with `appEvnoVoIdraulica` and copies the model file. It creates the domain with `csiTaskManager.createDomainByFile`, passing the type from `csiComponent.getTypeCsiFile`, then sets `FileName`, sets `handleCommand` to `Start.Record`, adds an `edsApp` sub-component, calls `registerObjects` and assigns `app`. It also defines `Texts(c)`, which projects `c.messages` to their `msg` strings. `NetworkJobTests4` has the same pair, and its comment even says "as NetworkJobTests2.New". `NetworkJobTests.Acq` repeats the same steps inline before its `Load`. Three copies of a sequence that is meant to follow `OpenCsiComponent` will drift as soon as that sequence changes.

I am moving both helpers into the shared `Start` class as `Start.New` and `Start.Texts`, and calling them from here. The shared class already collects program-level setup such as `Program`, `Copy`, `Open`, `Record` and `Messages`, and it is gaining a general `Gated(app, code, file, handler)` for the before-loading steps. So `Start.New` can probably be a thin wrapper: it starts EvnoVo Idraulica, copies the file, reads the domain code from it, and passes `Start.Record` as the handler. I considered a shared base class for the test classes instead. `Start` is already where every family looks for setup, though, and static helpers keep the xUnit classes independent of each other.

There are details to keep intact. `Start.New` must still set `FileName`, because `NetworkJobTests.Acq` now loads from `c.FileName`. `Gated` only sets `FileName` when a file is given, so `New` has to pass the copied path. The model is still not loaded here. The water-network test and the "Genera" test work on a fresh, unloaded component and add their own pipes and typology through `Pe110`, so the behaviour must not quietly gain a `Load`. `NetworkJobTests4` uses the same helper for `default.def`. That means `New` cannot assume an `.acq` file, and reading the type from the file keeps it generic. Once `Texts` goes, this file no longer needs `System.Linq`, but I should check that nothing else in it uses LINQ before dropping the using. `Start` in turn now needs `System.Linq` and `Xunit`.

The existing assertions are the test of this refactor. The calculation must still report "Calcolo effettuato con successo". T1 must still have `Lunghezza` 100 and `Qo` 3, and T2 must have `Qo` 1, with the same head and velocity values as before. The generation test must produce the same schema. If any of these change, the shared helper differs from the local one it replaces, most likely in the handler, the app or `FileName`.